On the buy page, agents and brokers (channel "AGT" or "BRKR") who open the page with no renewal record hit a crash, because the agency-code check reads a null record. The page should load normally when there is nothing to renew. Separately, when a saved start date has already passed, the start-date picker should reset to today's local date, matching the local date used for the end date.

For AGT or BRKR users, the page compares LocalCache.Instance.AgencyCode with renewPremium.EP_AGENCY_CODE before anything else. The nested check right after it already guards with renewPremium != null, so the code clearly expects renewPremium to be null sometimes. But the outer comparison dereferences it first and throws. I'll let a null renewPremium pass the outer condition. That way a new purchase with no renewal record falls into the normal branch, and the inner null check keeps the renewal-specific work from running. Failing the outer check would be wrong here, since that path is meant for a renewal owned by another agency.

In the date reset, StartDate gets DateTime.UtcNow while EndDate is built from DateTime.Now. Near midnight, or in a far-off time zone, that can put the start a day off from the local end date. I'll use DateTime.Now for the start date as well. The existingChecker < DateTime.UtcNow comparison can stay as it is. The quote page has the same reset and needs the same fix. A test should cover an AGT user with a null renewPremium, and check that start and end fall on local dates exactly one year minus a day apart.